Password requirements set as a string of letters do not enforce character kinds. A policy that asks for digits, symbols, upper-case or lower-case letters accepts passwords that lack them, and the user never sees the "Heslo neobsahuje …" line for the missing kind. Only the length part of the requirement takes effect. Each requirement letter should demand its kind of character, and the check should list every missing kind on its own line. Administrators rely on these policies, and today the settings silently do nothing.

ParseRequirements walks the requirements string one character at a time. 'A' and one other branch only raise minLength, the other to at least 8, and then continue. Every other character goes through GCommon.ParseEnum<PasswordCharType> as a one-character string, with a fallback that is now PasswordCharType.Undefined. The members that string would have to match are Undefined, Digit, Symbol, Uppercase and Lowercase. A single letter cannot match any of those names, so every kind letter falls back to Undefined and usedChars stays zero. Later, the check guarded by UsedChars != Undefined never runs. The password is scored and its length checked, but the required kinds are ignored.

The cause is the mismatch between the enum member names and the letters used in the requirement syntax. The parsing code clearly means to resolve each letter by name through ParseEnum. I will rename the members to the letters: Undefined becomes None, and the four kinds become N, S, U and L. A per-letter switch inside ParseRequirements would also fix this, but it would duplicate knowledge the enum can carry. It would also leave the generic ParseEnum call pointless. With names that match the letters, the existing parse line works unchanged except for its fallback value. The loop in the strength calculation, which sets charsUsed and previousBitField for digits, symbols, upper case and the lower-case fallthrough, only needs the new member names. Its scoring of 4, 8, 1 and 2 and the neighbour-repeat rule stay as they are.

The error listing iterates Enum.GetValues, so the zero member is still among the values. It is skipped because UsedChars & None is None, the same way Undefined was skipped before. The comment there still says Undefined and should follow the rename. Each message uses GetDescription() on the flag. That means the descriptions on the renamed members must still carry the readable kind names, probably as attributes in the enum's declaration. Otherwise the user would see a bare "N" or "L". I need to check that when I change the enum.

There are some edge cases. Whether ParseEnum compares names case-insensitively needs a look. If it does, a lower-case "n" in a stored requirement would also count, which seems fine. If it does not, lower-case letters silently do nothing. An unknown letter still falls back to None and adds nothing. I also want to see whether ParseEnum accepts a numeric string as an enum value, the way Enum.Parse does. If it does, a digit in the requirements string would set bits directly. 'A' is tested before parsing, so it never reaches the enum.

Other places in the project that use PasswordCharType.Digit, Symbol, Uppercase, Lowercase or Undefined must move to the new names, or they will not compile. Anything that stores or sends the enum by name, rather than by numeric value, needs checking too. The numeric flag values themselves should not change, so stored masks keep their meaning.

A test should build a validator with a requirements string containing N, S, U and L. It should then check that a password missing, say, digits and symbols yields exactly one "Heslo neobsahuje" line for each of those two kinds, and that a password containing all four yields none. A second test should show that a string with only 'A' or the length letter still sets minLength and leaves the required kinds empty. A third should show that an unknown letter adds no requirement.